The services tests cannot tell whether a dialog actually closes. The purchase menu's item details panel is never opened or closed, and the player-report box's text stays under a path that doesn't match its place in the menu. The tests should open an entry's details and see them close again. The report text should sit under its box, and it should vanish once the report is sent.

Today the store test checks prices and the missing "Special Offer", then goes straight to BuyItem, so ShowHelp and CloseDetails are never driven. The leaderboard test finds the report prompt as "reportPlayerText/TMP_Text: Report player …", which names the component type rather than its parent. Then it sends the report and only inspects the recorded reports. The guild hall tests elsewhere now expect texts as "guildMenu/guildTitle: …" and expect a closed menu to contribute nothing to Host.Show. So I expect the dump to print a text under its parent object's path, and to skip inactive ones. Both of these probably come from other parts of this work that still need a look.

In this file I open the details from entryPrefab(Clone)#0 and expect a "detailsReport/detailsTemplate(Clone): " row. Its fixed rows come from the new PurchaseMenu.detailsReport layout. Then I send CloseDetails and assert "detailsReport" is gone entirely. That catches a panel that stays half shown. For the report I match "reportPlayerBox/reportPlayerText: Report player " plus the rival's name. After SendPlayerReport and the 0.2 s wait, I assert "Report player" no longer appears, so the box really closes. The existing check of the last report's id and reason stays as it is.